The rebar material parameters component solves nothing unless Weight is wired in, even when the user only wants to set Fy, the curve type and the Caltrans defaults. Weight should be an input that can be left unconnected, like the other optional inputs.

Right now RegisterInputParams marks only inputs 2, 4, 9 and 10 as optional. Grasshopper will not solve a component that has a required input with no data and no default. The test comment says Weight has neither optional status nor a default, so leaving it unwired stops the whole component. Index 5 is probably Weight, and the test names it that way. Making it optional alone would let the component run, so I am adding pManager[5] to the chain of Optional assignments. I am leaving the inputs in the same order because the comment warns that SolveInstance reads them by index.

SolveInstance probably needs a look. When GetData for index 5 fails, it should fall back to a sensible weight and not return early or use an uninitialised value. The existing test should then drop its explicit Weight of 78.5 and still expect the component to produce a result with only Fy, the curve type and UseCaltransSSDefaults set.